The Active Taxpayers List store keeps a sorted file of encoded NTN and CNIC numbers, but nothing can ask it whether a given number is on the list. Callers need a yes or no for a single NTN or CNIC. They also need to know when no answer is possible, either because no list is loaded or because the text is not a valid NTN or CNIC.

The store already holds an `_index` stream, a `_count` of entries and a `_gate` lock, and `IncomeTaxAtlKey.TryEncode` turns an NTN or CNIC into a numeric key. What is missing is a lookup. The numbers were written in order with BinaryWriter as eight-byte little-endian values. Because of that, I can binary-search the file where it is by seeking to `middle * sizeof(long)` and reading one value at a time, using `BinaryPrimitives.ReadInt64LittleEndian` to match how they were written. Loading the whole file into memory would be simpler, but that costs memory for a large list, and the sorted layout already supports a direct search.

The result should be three-valued. It is null when the text does not encode or when there is no list (`_index` null or `_count` not positive), so "unknown" is never mistaken for "not on the list". The search has to run under `_gate` so a refresh cannot swap the stream while a seek and read are in progress. Tests should check found, not found, the first and last entries, and the null cases. Whether the `IIncomeTaxAtl` interface needs this member still needs a look.